When this view is created after the view model has already loaded its game models, the snapshot stays empty. It only gets drawn once GameModels changes again. Opening the screen should show the current map course right away. It should not run the overview refresh a second time for models that were already set up.

Right now the view sets up a weak subscription on ViewModel.GameModels with OnGameModelsChanged and keeps it in _subscription. After that it does nothing until a change notification arrives. RefreshSnapshot posts to the UI thread and finds the first game model whose course is a map view. It sets the overlay ItemsSource from courseModel.Rendering.OverlayViews and then executes ViewModel.RefreshOverview. If the models were loaded before the view existed, no notification comes, so the overlay stays blank. The fix is to call RefreshSnapshot once, right after subscribing. I do it after the subscription so no change can slip through between the initial draw and the subscription.

A plain call would run RefreshOverview again. The overview was already replayed onto those models when they loaded, so that would repeat the work. I'll add an optional refreshOverview parameter that defaults to true. Existing callers, probably the change handler, keep their behaviour, and the initial call passes false. The null-GameModels and no-map-course cases still do nothing. A test should check that a preloaded map course is drawn on creation without executing RefreshOverview, and that later changes still execute it.